The bag panel code in MyItemPackage carries dead weight. GetItemContainer builds the result through a needless temporary, and SelectCallBack declares locals it never uses and casts a value to the type it already has. The panel should behave exactly as before, with these leftovers cleaned out. The same cleanup is wanted in the matching pet panel, MyPetPackage.

GetItemContainer in MyItemPackage sets a local container to null, then assigns it from gm.heroDataPool.GetItemContainer with PACKAGE_BAG, then returns it. I can return the lookup directly. SelectCallBack has more leftovers. It shadows the component's transform property with a local taken from m_Group.transform and never reads it. It fetches a GameManager inside the regionForm null check, but nothing there uses it, because GetItemContainer does its own lookup. It also casts seletWndItemGrid to WndItemGrid, which the parameter already is. None of these change behaviour, so I can simply remove them.

The one thing to be careful about is side effects. Reading m_Group.transform would throw if m_Group were null. Dropping that read could in principle hide a missing reference, but the local is never used, so I accept that. MyPetPackage has the same pattern over PACKAGE_PET and gets the same treatment. I don't need a new test. The existing selection flow should behave the same, and a clean compile with no unused-variable warnings is the check.